A knockback modifier exists in the data model, but hitting an actor with it does not yet push the target away for the configured duration and hold it stunned. Knockback should move the target away from the hit for its configured time, keeping the target stunned throughout, and then return it to idle. This needs a test to guard it.

A test here builds a fight with a helper and applies a modifier with Hit. I want knockback, given a speed and a duration, to put the enemy into ActorState_Stunned at once. The stun should hold for the whole duration while the enemy is moved away from where it stood. Once the time is up, the enemy should go back to idle. Pinning this down probably needs a stunned-with-motion path in the actor state code, which I still need to check. The knockback modifier would apply that state and not just set a flag.

The test uses speed 10 and duration 1. Assuming about 30 frames per second, after 28 frames the enemy should still be stunned and at least 2 units from its start. After 4 more frames, past the one-second mark, IsIdle() should be true. The margins are deliberately loose so the test does not depend on the exact frame where the stun ends or on exact distance. I am relying on Engine.RunFrames advancing time at the same rate the other timed tests here use.